The map-selection screen no longer compiles against the current data and UI types. It still offers the old game-type values (Duel, _2v2, _3v3, EvenFFA_2P, EvenFFA_4P). It assigns the seed button from AddButton without a cast. It also checks the description source against an enum name that is no longer used. The screen needs to offer the current team configurations and build cleanly again.

Right now the game-type selector builds its list from TeamConfig.Duel, _2v2, _3v3, EvenFFA_2P and EvenFFA_4P. The world-gen screen now uses FFA_2P, Team_2v1, Team_2v2, Team_3v1, FFA_3P and FFA_4P, so I'm switching to that set of six. Both screens then offer the same configurations, though in a different order. Here I keep FFA_2P first and put the team modes before the larger free-for-alls. The callback still writes the choice into both MissionType and TeamConfig, so that stays as it is.

The seed button is stored in a Button field. Elsewhere, AddButton results are cast, as in the MainMenuButton cast in ScreenCreateMatch, which suggests AddButton now returns a more general type. So I cast to Button instead of retyping the field. The preview guard compares against SessionDescription.Sources.Editor. Other code now uses SessionDescription.SessionSource, so I rename the reference and keep the logic: only Editor descriptions get a preview, and every other source returns early.

Saved descriptions holding old TeamConfig values probably need a look. A test should check that the selector lists exactly the six new configurations, that the seed button is non-null after construction, and that a non-Editor source skips preview generation.